The generator and receiver components do not agree on how they name log levels. Some write LoggerLevel.Inf, LoggerLevel.Err and LoggerLevel.Vrb, while others write LoggerLevel.INFORM and LoggerLevel.ERROR. This makes the logging calls hard to read and search, and easy to get wrong when adding new messages. Every component, the file-to-event generator included, should use one consistent set of full, readable level names. Each message must stay at the same severity: informational stays informational, errors stay errors, and verbose becomes debug. Only the message text and the passed exceptions should reach the log as they do today.

In this file, FileToEventGenerator logs through this.context.Logger.Write with two abbreviated levels. LoggerLevel.Inf covers the started and stopped messages, the "new file detected" message and the "has launch N events" count. LoggerLevel.Err covers the failure inside WaitStop, the watcher's fsw_Error callback and the catch block in fsw_Created. Other components spell the same concepts as INFORM and ERROR, and RecurrenceGenerator also uses Vrb. The problem is not behaviour but vocabulary: two naming styles for one set of severities, which is confusing and invites mistakes.

I am moving everything to one set of descriptive names: Information, Error and Debug. The logger enumeration probably needs to expose exactly these members, so I still need to check how LoggerLevel is defined and whether any old alias is kept. I could pick one of the existing spellings, such as the upper-case INFORM/ERROR or the short Inf/Err, and convert only the minority. But neither reads naturally, and both would leave the cryptic form in place. Full words are clearer and line up with common logging conventions.

The mapping has to keep severity the same. Inf becomes Information and Err becomes Error. In this file that is all there is, so every call keeps its message text, its concatenation of this.context.Name, ServiceName and e.FullPath, and its exception argument (e, e.GetException() or ex) unchanged. The one case needing thought is elsewhere: Vrb in RecurrenceGenerator's "no more occurence" message. I am mapping it to Debug, which only keeps it at the lowest level if Debug sits where Vrb did.

Besides this file, the recurrence generator, ManualGenerator, PlugReceiver and the other components all need the same treatment in the same pass. Otherwise the build breaks, or the two styles survive side by side. I also need to check the logger implementation and any configuration that filters by level name, because if the names are matched as text, thresholds could quietly change. A test should pin down that each rewritten call still lands at the intended severity. In particular, the fsw_Created catch path and fsw_Error should log at Error with the exception attached, and the start, stop and event-count messages should log at Information.